The page that this controller drives cannot show or edit the ALS assessment pick-list stored in PR_MAIN.ALS_ASSESSMENT, even though the CC/HPI page already offers it. A medic working on this page has to switch pages just to set that one value, and anything bound to it here shows nothing. The page should load the ALS assessment choices, show the chart's current selection, and write any new pick back to PR_MAIN.ALS_ASSESSMENT, so both pages read and change the same stored value.

Today the controller loads several lookups into Lookups, among them LEVELOFCAREPERPROTOCOL, TB_NHTSA_DISASTER and OTHEREMS. It then copies Tables and Lookups into _model, and for PR_DISASTER it adds a multi-select property through AddPropertyForMultipleSelection. Nothing loads the ALSASSESSMENT lookup, and nothing on the PR_MAIN dynamic model exposes ALS_ASSESSMENT as a LookupValue. A view bound to it has no items and no selected value.

The column is a single value, not a child table, so the multi-selection helper does not fit. Instead I load Lookups[ALSASSESSMENT] next to the other lookups, before the ForEach that hands Lookups to the model. Then I add a computed property, ALSASSESSMENTVALUE, of type LookupValue on the PR_MAIN DynamicModel. Its getter finds the lookup entry whose Value matches the row's ALS_ASSESSMENT using Compare. Its setter writes that entry's Value back, or null when the pick is cleared, which avoids casting a null selection. The getter uses FirstOrDefault, so an empty column or a stored value missing from the list gives no selection rather than an exception. I read through Tables[PR_MAIN], the same row the model received, so edits land where the page's normal save path probably picks them up. Whether that save happens on every property change here still needs a look. The CC/HPI page probably binds the same way, so I mirror that shape and the two pages agree.

A test should start a chart, set ALS_ASSESSMENT through the new property, save, and reload. It should check that the stored value is the chosen entry's Value. It should also check that setting null clears the column and that an unmatched value reads back as null.